Nothing checks the editor's «Выгрузить в XML» for a saved document, or loading that file into another tax payer's document of the same form. That is «Загрузить из XML» in the editor and «Загрузить в документ» in the navigator. These exchanges can break without anyone noticing, and a broken one means users cannot hand reports over as files.

The export of form 040 should produce a file that passes the form's schema without errors. Loading that file into a second document should import exactly one document and carry line 010's value across. This round trip should be covered by a test.

The test server already has scenarios for the editor's other exchanges, such as the universal interface tables through ExchangeUniITForm. There is none for the plain XML file. I want a new server method that follows the existing pattern. It seeds a tax payer, creates and saves a document with a value in cell A, and seeds a second tax payer with its own document. It then runs the client's Exporter.ExportDocument into a temp folder and feeds the single *.xml file to Importer.ImportFileToDocument for the second document. Finally it reads the value back. Both seeds and documents are dropped in finally, so a failure part-way leaves nothing behind.

The export goes through the KPR exporter: the catalogue gives the form's export format as xml, and 040's registry branch picks the exchange template and runs the schema check. In the export-format enum, Kpr is currently a separate value after Txt. It probably never matches what the catalogue gives as xml. Making Kpr an alias of Xml, as Text already is of Txt, lets the catalogue's xml reach the KPR path without touching the exporter. How other callers use Kpr still needs a look to confirm nothing relied on it being distinct.

The exporter reads its exchange template and schema from beside the running program. Programs.CopyTemplates copies only *.xml from bin's Templates today. It has to copy the Xml folder as well, and match *.x* so the .xsd schemas come along. That needs System.Linq for the SelectMany over the two folder names.

The test should pin three things. First, the export succeeds with MaxErrorLevel None, which means the schema accepted the file. Second, ImportedDocsCount is 1. Third, line 010 in the other tax payer's document reads back as the value written, 4321. The method returns these as strings so that one assert per point shows clearly which step broke. Using a different tax payer for the target makes sure the import matches on the form rather than on the original document.